File > Parameters changes only take effect after a restart. After OK, the values are saved, but the program keeps running on the old settings. For example, an area goes on counting with its old input-to-output map. OK should apply the new settings at once, and Cancel should leave the saved values in force.

Today ParamForm.Show clones the parameter object and puts the clone in the PropertyGrid. On OK it saves the clone and assigns it back through the ref parameter. That reassignment only updates the caller's variable. Anything else holding the original object, such as an area's WebIOParams used while counting, keeps the old instance, so the new values reach the registry but not the running program. I could copy the fields back or tell every holder to swap instances. It is simpler to put prm itself in the grid and edit it in place: OK calls prm.Save(), and anything other than OK calls prm.Load() to restore the registry state.

One effect is that edits apply live while the dialog is still open. Cancel probably also discards any unsaved in-memory state the object had before the dialog opened, so that needs a look. The existing area test that saved a clone should now call w.Save() directly. A new test should check three things: after OK, area 1 counts with its new In2Out straight away; reopening the dialog shows the saved map; and Cancel restores Capacity to 50, with the counter label matching.